The rules policy data access code keeps private copies of things the shared data-access layer should handle. It converts nulls to DBNull by hand before every insert, builds its own "@p0, @p1, …" placeholder list for the policy insert, and gives the plain context lookup its own query, separate from the typed lookup. These copies can drift from how other DAOs bind parameters and filter policies. I want this DAO to use the shared behaviour, with nothing it persists or returns changing. That covers null SLA, technician and template ids and null rule property values.

Today, when the rules policy DAO saves a new policy, it computes the column values in GetColumnValues. Every nullable value there is wrapped in a private DbValue helper that turns null into DBNull.Value. That covers the SLA id, the two resolution times, the skill-routing technician, and the email template and assigned technician. The policy insert then builds its own placeholder string by projecting PolicyColumns to "@p" plus the index. Rule properties go through DbValue too. Separately, the non-generic FindByContext calls Load with "CONTEXT = @p0" directly. The generic FindByContext<T> also takes a context plus an optional extra where clause.

The underlying issue is duplication rather than a visible bug. The work order store has just moved to a shared placeholder builder in DatabaseDialectHelper instead of its own Parameters method. This DAO should bind parameters the same way, so that a future dialect change touches one place. The null conversion is similar: the session's Execute sits between every DAO and the provider. I probably want Execute to turn a null argument into DBNull, so DAOs can pass plain values. Before I drop DbValue I need to confirm that Execute really does this. If it doesn't, the conversion belongs there and not back in this file.

For the placeholder list I'll call DatabaseDialectHelper.Parameters(0, PolicyColumns.Length). The existing call in the work order store, Parameters(2, keep.Count - 2), reads as start index and count. I still need to check that with a start of 0 it yields exactly @p0 through @p(n-1), joined the same way as before. Otherwise the values array and the placeholders fall out of step. The update branch and the rule, action and property inserts keep their literal placeholders. They are short and fixed, and rewriting them gains nothing.

For the lookup, I'll make FindByContext delegate to FindByContext<RulesPolicy>(dbSession, context, null) rather than keep a second query path. Two things need a look here. First, the generic method must cope with a null where clause and no args, and not append " AND " plus an empty clause. Second, with T being the base RulesPolicy it must not narrow the result by type. The non-generic lookup has to keep returning every policy in the context, including lifecycle, skill-routing and email-request policies.

Once DbValue has no callers I'll delete it. The casts in GetColumnValues matter, because the ternaries mix nullable ints with null. The SLA id keeps its (object) cast. The other nullable branches should already type as int? or object, but I'll confirm they still compile and box to null, not to some default. LastInsertId stays as it is.

Tests should pin down a few things. Saving a policy with no lifecycle, skill-routing or email-request parts should store NULLs in those columns and read back as null. Saving a rule property with a null value should succeed and read back as null. A new policy's insert should get its id, with every column landing in the right place, which checks the placeholder count. FindByContext should return the same set of mixed policy types for a context as before, and nothing from other contexts.